The pick ordering in ReserveScanner casts Tier to int before sorting, which is redundant noise, and similar needless casts appear elsewhere. The casts should be removed so the code reads clearly, while the pick order stays exactly as the comment describes.

Right now the pick list filters out NotSpotPur unless ExecuteTier4 is on. It then puts lines with Usable above zero first and sorts by (int)c.Tier. After that it sorts by ApproveDate as ordinal text, with blanks pushed last by "9999-99-99", and finally by BillNo. The comment already says the order follows "the Tier enum's numeric value". Sorting on the enum directly does the same thing, because the default comparer for an enum compares its underlying numeric values. The cast adds nothing, so I drop it rather than adding an explicit comparer. The one thing to confirm is Tier's underlying type. If it is int, which is probably the case, the result is identical.

The same cleanup covers the (JToken) casts in the other spots. Those strings convert to JToken implicitly, so nothing else needs to change. A test should fix the pick order for a mix of stocked and unstocked lines across several tiers, with blank and non-blank approval dates, and confirm that order is unchanged.